The game tests do not start the game the way the program does. They build the managers and the game scene by hand and set each serialized field through reflection. Now that the example builds its own scenes, these tests should run the real start, wait until the game scene is loaded and the offers are ready, and then drive the screen through objects found by name. The shared screen helpers should live where the offers and resources tests can use them too. This matters because a hand-built scene can drift from the real one without any test noticing.

Today every scene test in this class calls BuildGame. It registers empty Loading and Lobby scenes and puts a GameLogicWrapper into GameContext. It then creates a Managers root with LocalizationManager, ApplicationManager, PaymentManager, ScenesManager, ResourcesManager, RaldanoBridge, OffersManager, a LevelPopup and the rest. After that it builds the Game scene object by object: cards, CardsFactory, SlotsController with five columns, and the coins, diamonds, bet, spin, gift and UIBridge controllers. It wires their private fields with the reflective Add and Set helpers. Its own comment says a later issue's scene builders replace it. Those builders now exist, so this copy of the scene is a second source of truth that can silently disagree with the real one.

The base class now gains a Launch that runs Example.Scenes.Register and BuildFirstScene. It also gains a StartGame that frames until ScenesManager reports the game scene and OffersManager is initialized with its bundles preloaded, plus a Get<T> lookup by name. So I replace BuildGame with StartGame where the test only needs the screen. Where the test needs the reels, I use a small StartSlots that calls StartGame and returns Get<SlotsController>("Slots"). I could keep a trimmed BuildGame that reuses some of the real builders, but any hand wiring keeps the drift problem. Going through the program's own start is the point.

That leaves the local Add, Set, DiamondsAnimation, WaitFor, Find, IsShown, IsEnabled, Click and Label helpers unused or duplicated. The offers tests already call IsShown, Click, WaitFor and Spin, and the base class now describes itself as providing the screen helpers that reach objects by name. So I delete the copies here, including Spin, and rely on the shared ones. The base class probably needs the same semantics the local ones had: WaitFor frames with a timeout, Find takes the last active object with that name, and Click runs a frame before and after OnClick. I still need to check that against the shared versions. With OffersManager no longer named in this file, the using Offers line goes too.

The out-of-coins test changes in meaning a little. With the real OffersManager up, opening the out-of-coins offers pauses time and should put a popup on screen. So besides checking that coins stay at 5, the spin button stays enabled and the reels stay put, I wait for CloseButton to show. I also assert that Diamonds stays at 0, which is the screen-level version of the old check that nothing was earned. That makes the GameManager-level SpinWithoutCoinsForTheBetChangesNothing redundant, and I drop it.

I also drop SavedGameIsReadBackAtTheNextLaunch from this file. It drives GameManager and Engine.Reset directly rather than the scene. Whether saving is pinned by another test after this reshuffle still needs a look, so the coverage does not quietly go away.

For edge cases: StartGame waits on real preloading, so its timeout has to cover bundle and sync readiness as BuildGame's 30-second wait did. Tests that set PersistenceManager values, such as Coins or FreeSpins, must set them before StartGame so the launched logic reads them. The tests should pin down that spins, bets, level-up, gift coins, the doubler and the free-spin background all behave the same on the real scene as they did on the hand-built one.